RatePersister and PtdPersister each carry their own copy of the same file-backed persistence code: load the file from the data folder or start fresh, reset, save, and build the path. Only the file name differs. This duplication should go, so every file-backed persister shares one implementation and a new one only has to say which file it uses.

Today RatePersister is a MonoBehaviour that implements IPersister<RatePersisterData> directly. Init loads m_data from Path.Combine(Application.persistentDataPath, "rategame.txt") and falls back to a new RatePersisterData when the load returns null. Reset replaces m_data with a new instance, Save writes it back, and StartPersister does nothing. PtdPersister repeats every one of these lines with "pretend.txt". I plan an abstract generic base in Norvelix.Serialization, constrained to class and new(), that holds a protected m_data and asks subclasses for an abstract FileName. A generic base fits better than a static helper, because the helper would still leave each class writing out the four IPersister members.

RateGameCount and StopRateGame keep reading and writing m_data unchanged, and the file names stay the same, so existing saves still load. GetPath becomes an instance method because it reads the virtual FileName. The System.IO and UnityEngine usings can go from these classes. Other persisters probably follow the same pattern and need a look. A test should check that a missing file gives fresh defaults, and that a save followed by Init round-trips the data through the same path as before.